The field-definition tables in this workflow data contract class give each field's type as a bare cast number, such as (XmlManagedMsg.PrimitiveType)8, 1 or 13. No reader can tell at a glance that a field like "outputs" is a string, "stepId" an integer or "activity" a nested object. That makes review slow and mistakes easy to miss. The types should be written as the named PrimitiveType members. This must apply both in the single-field lookup and in getAllFields. Every field must keep exactly the same type, id and flags, so serialization behaves exactly as it does now.

Right now this class describes its fields in two places. The first is a nested switch that, for a given fieldId, returns a new XmlManagedMsg.Fdef. The second is getAllFields, which builds the full list of eleven Fdefs in its own order. In both places the second argument is a raw integer cast to XmlManagedMsg.PrimitiveType. The string fields displayName, uniqueName, inputs and outputs use 8. The integer fields parentStepId, transitionStepId, startTime, endTime, status and stepId use 1. The nested activity field uses 13. The ids and the two trailing false flags carry meaning too, but nothing in the call says what the type number means.

The problem is readability and how easy the code is to check, not behaviour. With bare numbers, a typo such as 9 where 8 was meant compiles fine, because a cast to an enum accepts any integer. A reader would have to keep the enum's numbering in their head to spot it. The class is also repeated with a different layout in sibling contract classes, which use the same casting habit. One sibling even documents in a comment that code 13 means a complex member and code 8 a string. That comment is a workaround for the missing names.

I will replace each cast with the named member of the same value: String for 8, Int32 for 1 and Class for 13. That keeps each call a straight one-for-one swap. I could instead add constants or a helper that builds string or integer Fdefs. That adds a new layer for something the enum already names, and it would change the shape of these tables. Those tables follow the same pattern as the sibling classes. Using the enum members directly is the smallest change and keeps every argument in place. I still need to look at the PrimitiveType definition to confirm that String, Int32 and Class really have the values 8, 1 and 13. If any name maps to a different number, the wire type changes without any warning, so this check is the one that matters.

Edge cases are few but real. Both tables must get the same treatment, because the lookup and getAllFields are probably used by different code paths, and a mismatch would be confusing. The field ids, the list-flag and the last flag stay exactly as they are. So do the case labels in the outer switch and the order of entries in getAllFields, because something may rely on that order.

The same cleanup is happening in the sibling WorkflowDataContract classes. There, 5 becomes Int64 in places, and the isList true flag on fields like request and jobIds stays as it is. I will keep this class consistent with those. Further classes probably need the same pass, and I will search for any cast to PrimitiveType that is left.

For tests, I want one that checks every Fdef's type for each field in this class against the expected named member. It should run through both the id lookup and getAllFields. It should also check that the integer value of each type equals what was there before, so that a silent renumbering would fail the test. A round-trip serialization of a populated instance would confirm that the output bytes are unchanged.